When two consecutive rFactor 2 telemetry packets arrive with the same packet time, the per-wheel suspension velocity values become garbage. The deflection difference is divided by a zero time gap, which produces infinity or NaN. Those values then pass downstream to whatever consumes the wheel data, such as effects or displays keyed on suspension movement. This should not happen. When the packet times are identical, both suspension velocity outputs for each wheel should read zero instead of a non-finite number.

Inside the per-wheel loop, SuspensionVelocity[i] and SuspensionVelocityMs[i] are both computed the same way. The code takes the difference in mSuspensionDeflection between NewData and OldData and divides it by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds. The existing comment already admits that identical packet times divide by zero. Because TotalSeconds is a double, the division does not throw. It gives positive or negative infinity, or NaN when the deflection also didn't change. That quietly poisons anything that reads those arrays.

The smallest fix is to guard each assignment with a check that the two packet times are equal, and yield 0 in that case. I compare the PacketTime values directly rather than testing TotalSeconds against zero. That reads more clearly and matches what the comment describes. I could skip the assignment entirely, but writing 0 explicitly is more predictable, and it matches the "default" wording I'm putting in the comment. Zero is also the natural reading: no elapsed time means no measurable motion. Out-of-order packets, where the time gap is negative, are not covered here. They give a finite but odd value and remain as they are. The rest of the loop body keeps its current logic, including rumble, grass/gravel and kerb detection. The two expressions stay duplicated, as they are now.

A test should feed an old and a new snapshot with equal PacketTime and different deflections, then assert that both velocity arrays are exactly 0 for every wheel and not NaN or infinity. A second case with a nonzero gap should confirm that the value is still the deflection difference divided by the elapsed seconds.